When the hub view loads, nothing alerts the player if their active critter is hungry or sick. The player should see a status notification window, and the critter status should be recorded, so they can see right away that their critter needs care.

Right now the hub view reads guest status flags from PlayerPrefs, such as stress and stressedCritter, and sums flags like fat, ranaway, sad and hungry into hasStatus. None of that looks at the live state of the player's active critter. So a critter whose GetHunger() is above 25, or whose GetIllness() is not ILLNESS_TYPE.NONE, gets no prompt at this point. I only check when activeCritterIndex is non-negative, because a negative index probably means there is no active critter, and indexing the critters list with it would fail.

I derive one status string from the critter. Sick overrides Hungry because illness is the more urgent of the two. If the status is non-empty, I dispatch addCritterSignal with it. I dispatch critterShowWindow only when no "ui_notification_ngui(Clone)" object exists, so I don't stack a second notification on top of one that is already open. The listeners for these signals live elsewhere and still need a look. Tests should pin down four cases: hunger exactly 25 gives no status, hunger 26 gives Hungry, a sick and hungry critter gives Sick, and the window is skipped while a notification is already open.